When two wrappers are created at the same moment, both can decide the shared dispatcher thread is not running yet and each try to start it. Disposing a wrapper whose window was never created also fails. Concurrent creation should start the dispatcher exactly once, and disposal should cope with missing windows.

Right now the constructor resolves the control type and then checks ThreadStarted. If that check is false, it resets m_startEvent and starts the dispatcher thread that fills s_Application. Nothing serializes that check with the start itself. A second wrapper built on another thread can therefore also see ThreadStarted as false and start its own thread, racing on s_Application. I'll wrap the check-and-start in a lock on s_globalLock. Then a concurrent wrapper blocks until the first one has finished starting and sees the flag set. I'm choosing this over an interlocked flag because the latecomer has to wait for startup to finish, not just skip ahead. I still need to confirm s_globalLock is declared static and that ThreadStarted becomes true inside the locked region.

In the disposal path, the code clears m_FrameworkElement and then dereferences m_HwndSource unconditionally. A wrapper whose window was never created has no HwndSource, so that throws before s_countingObject is decremented. The exception then lands in the catch, which leaves the count wrong. I'll only touch RootVisual when m_HwndSource is non-null. Tests should pin down two things. First, parallel construction starts a single dispatcher thread. Second, disposing a wrapper without a window still decrements the counter.